Timed power-ups don't end on their own. Once the money power-up is running, its indicator fill keeps falling past empty and the bonus never switches off. The timed fury power-up is no better: its indicator doesn't count down and it doesn't end when its time is up. A fresh game also shows no power-up button until something else triggers one. A player should see the first power-up offer soon after starting. Each timed power-up's indicator should drain over its duration, and the power-up should end once it is empty. The Quick variants should keep ending the way they do today.

Right now, when moneyPowerUpOn is set, Update computes the fill as MoneyPowerUpDuration minus the unscaled time since moneyPowerUpStartTime, divided by the duration, and pushes it to the indicator's FillPowerUpIndicator. The comment says plainly that this value is not clamped and can go below 0 after the duration. Nothing here acts on that, so the money power-up stays on indefinitely and keeps running the burst-counting code below it. In this part of Update there is no matching fill handling for fury at all. Separately, initialisation ends by hiding both indicators and schedules nothing, so the first power-up button probably depends on some later event.

For fury, I'll add a block next to the money one. It will compute the same fraction from FuryPowerUpDuration and furyPowerUpStartTime, set the fill, and call FuryPowerUpOff once the fill reaches 0 or less. For money, I'll keep the existing fill and call MoneyPowerUpOff at that point. Both checks also require the indicator's activeSelf to be true. As I understand it, only the timed variants show the indicator, and the Quick variants are ended by PowerUpV2. That needs a look to confirm, because keying off the indicator means a Quick power-up won't be cut short by a timer it doesn't own. I'm choosing this over clamping the fill or adding a separate timer because the fill already measures exactly the remaining fraction.

At the end of initialisation I'll call a new ScheduleInitialPowerUpButton so a fresh game offers a button without waiting. I'm also adding a tapHandScheduled flag. It goes true wherever the tap-hand coroutine is actually started, in both the fury and money paths, and false when LaunchTapHand fires. That lets other code tell whether a hint is already pending. Its readers still need checking so nothing starts a second hint.

Edge cases: the fill uses unscaled time, so expiry ignores time scale. The off call runs on the first frame the fill is at or below 0. After that, the on flags should be cleared by the off methods, which I should verify so the off calls don't repeat. Tests should pin that each timed power-up ends after its duration with the indicator hidden. They should also check that a Quick variant is not ended by this path, and that a button appears some time after a fresh start.